The kill-someone mission no longer builds now that the shared helper class sits in its own namespace, so its container lookup fails to resolve. The mission should also keep track of which stage it is in, starting from placing enemies, so later stages can follow on.

When the mission sets up, it saves each enemy's base position and gets its "_MISSIONS_STUFF" container through an unqualified BasicFunctions.CreateContainerIfNotExists call from inside RALNEVAN.OneClickMissionCreator. The helper class is a static class in RALNEVAN.Basics, so that name no longer resolves. I could add a using directive for RALNEVAN.Basics, but the other callers (the SMS scary zones, the FTS traffic pool and the weapon creator) all write the full RALNEVAN.Basics.BasicFunctions name. Doing the same here keeps things consistent and avoids a possible name clash from pulling a whole namespace in. The helper's behaviour is unchanged. It uses GameObject.Find, which only sees active objects, so an inactive container would still get a duplicate.

I also need a per-mission state field next to counterBeforeRealFinish (4.0f). It starts at Mission_KillSomeone.cOwnState.putEnemies, because placing enemies is the first thing the mission does. Whatever update logic moves it through the later states still needs a look. A test should check that the project compiles, that only one "_MISSIONS_STUFF" container exists after setup, and that a fresh mission reports putEnemies.